On Mono, where WPF is not available, the SanitaryBrowser module's shared dialog hub cannot be used at all. Its dialogs are all built together the first time the hub is reached. A few of them host WPF controls, so one failing constructor takes down every dialog, including the plain WinForms ones. We want the hub and its non-WPF dialogs to work wherever the module runs. On Windows, each dialog should still be a single shared instance that keeps its state between uses. This matters so the module's code paths can run and be tested under Mono.

ServiceHub keeps one instance of each module dialog behind Instance. Today nearly every backing field has an initializer, and the properties simply return the field. The comment above the fields already warns that these fields are built in declaration order when the static instance is first built, so any form constructor that throws makes the whole hub unavailable. On Mono that is what happens. SanitaryPropertiesForm, the kitchen dialogs (KitchenOptionDialog, KitchenAttachmentDialog, KitchenStylingDialog) and ObjectWithoutDbPropertiesDialog host WPF controls. ObjectBuilderForm also has to be held back. The first touch of Instance therefore fails even for a caller that only wants, say, Geometry.

I will keep the eager style for every other dialog and change only those six. Each backing field loses its initializer. Each getter (Catalog, Rendering, Annotations, Schedules, Reports, Clipboard) creates its form when the field is null and then returns the stored one. Because the instance is kept after the first call, the state-between-uses promise in the class comment still holds for these dialogs. Only the moment of construction moves. I will extend the summary to say which dialogs are made on first use and why.

I considered two other approaches. Wrapping each constructor in a try/catch would leave null fields behind. It would also hide real construction failures on Windows. Conditional compilation would split the build. The lazy getter changes nothing a Windows caller observes through the properties. The one difference is that construction cost and any constructor side effects now land on first access, not at hub creation.

One hazard needs checking. catalog, annotations, schedules and reports are internal, not private. Any code in the assembly that reads those fields directly, not through the properties, will now see null until someone has gone through the getter. I need to search for direct field uses and route them through the properties. rendering and clipboard are private, so only this class matters for them. The getters take no lock. I am assuming these dialogs are touched only from the UI thread, which should be confirmed, because two threads racing could create two forms. I also should probably confirm that Mono can load ServiceHub itself while its field types refer to classes that hold WPF fields. The companion note elsewhere says a class with a WPF-typed field cannot load on Mono. These fields are typed as the forms, not as WPF types, so the hub should load, but I will verify that.

Other places need the same treatment so the module actually runs on Mono. The migrator's registration check calls Assembly.GetTypes, which throws ReflectionTypeLoadException when some types cannot load. It should keep the types that did load. Other Windows-only or WPF-only calls in sibling modules also need guarding, such as the power status read and the active control brush.

Tests should pin down three things. On Mono, reaching ServiceHub.Instance and opening a non-WPF dialog succeeds. On Windows, each lazily created property returns the same instance on repeated calls, so state persists. Nothing touches the WPF-hosting forms until their property is read.